The address book form code is cluttered with throwaway locals that exist only to be returned or assigned on the next line. There is a group variable that is cast from the combo box and then returned, colour variables for the toolbar and search box backgrounds, and a contact variable in the delete path that is set to null and then overwritten by the parameter. This noise makes simple methods harder to read and review. The goal is to tidy these spots so each one says what it does directly, with no change in behaviour.

Right now several small methods take a detour through a local. `ReadUIGroup` casts `cbGroup.SelectedItem` into a `Group` local and returns it. The form setup copies `this.BackColor` into a local before giving it to `mainToolStrip`. The find logic and the Escape key handler each store `Color.White` or `Color.MistyRose` in a local before setting `findTextEdit.BackColor`. `ContactDeleteSelected` declares `contact` as null, sets it to `con`, and then uses `contact` for the confirmation message and for `ContactDelete`. None of these locals adds meaning. They are just noise.

I'll inline each one. In `ContactDeleteSelected` I'll use the `con` parameter directly in the `XtraMessageBox.Show` text and in the `ContactDelete` call. Two things stay exactly as they are: the check that only `DialogResult.No` cancels, and the comment above it. I'm not touching the white/MistyRose branch on the result of `FindContact`. I'm also leaving alone the Escape path's clearing of Text and EditValue, whose comment explains why it happens. I'm not pulling the repeated colour assignments into a helper either. That would add a name for a one-liner, and the goal is less indirection, not a different kind of it.

For edge cases, inlining the cast keeps the same semantics. A `SelectedItem` that isn't a `Group` still throws at the cast, and null still comes back as null. `Color` is a value type, and the property reads have no side effects, so evaluation order doesn't change anything observable. In the delete path, a null `con` would still throw at the `firstName` access, just as it does now. The companion view-list file gets the same treatment: `CompareTo`, `GetGroup`, `GetContact`, the `ShowPopup` calls, the "all" group construction and `GetGroupByIdx`. The two files stay consistent, and no signatures change, so callers are unaffected.

Since behaviour shouldn't move, tests should pin the existing behaviour down. `ReadUIGroup` should return the selected group. The find box should turn MistyRose on a miss and back to white on a hit or on Escape. Deleting should prompt with the contact's first and last name, and a No answer should skip `ContactDelete` while Yes should run it. Sorting view-list items should still follow the contact comparison.